The lock-screen arguments built after login have drifted. This login flow passes its own flags (partial NEPS sync, loading indicator), and other places pass different ones, so the PIN setup call no longer matches the lock arguments' current shape. Login should open the new-PIN lock screen, then the welcome screen, the same way as other callers.

When the lock screen has not been advertised yet (checked through `AppSettings.IsLockScreenAdvertised`), this login view model sends the user to `LockViewModel` with `WelcomeScreenViewModel` as the target. It builds the `LockViewArgs` with `syncPartiallyNepsEnabled: true`, `isLoadingIndicatorVisible: false` and `screenType: ScreenType.NewPin`. The registration link-account flow builds the same kind of args with a different set of named flags. The app start now calls `LockViewArgs` as target type plus next-view-model args (`null` there). So these ad hoc options look like leftovers. I will use that shape here: the welcome screen type, no args, and only `screenType: ScreenType.NewPin`. The `else` branch for an advertised lock screen stays as it is.

The file also imports `Api.Online.Authentication.Models`, `Extensions.Login` and `Model.TemporaryData`, which probably no longer serve it now that login goes through the authentication service, so I drop them. Before building, I still need to check that nothing left in this file uses those namespaces. A test should confirm that a first login with `IsLockScreenAdvertised` false reaches the lock screen in NewPin mode with `WelcomeScreenViewModel` as its target. It should also confirm that the advertised case goes straight on as before.